The screen-selection buttons in this form post a bare number, 1529, to the main window. Backup FD, Backup App, Progress FD, Progress App and Enter Password all do this. Nothing tells a reader what that number is. Other forms post the same message the same way, and a typo or a later renumbering would silently break screen switching. The goal is for these calls to name the UI self-selection message the way the shared library defines it. They should post exactly the same message, wParam and lParam values as today, so behaviour does not change.

Right now each of the five click handlers calls eRyImport.PostMessage on m_MainUIHandle with the literal 1529, a wParam of 70000 and an lParam from 0 to 4. The comment above the handlers says that lParam alone chooses the screen. The problem is readability and consistency, not behaviour. The message ID is a magic number repeated across several forms. The burn dialog has the same issue with 1524 and 1528. The SYSCOMMAND enum in AlririoLib.ENUM already gives these IDs names, and WM_USER_UISELF is the one used for this message.

I'll replace 1529 with (int)SYSCOMMAND.WM_USER_UISELF in Btn_BackupFD_Click, Btn_BackupApp_Click, Btn_ProgressApp_Click, Btn_ProgressFD_Click and Btn_EnterPW_Click. The cast is needed because PostMessage takes an int for the message here. I'm leaving 70000 and the lParam values as literals. The wParam could also become a named constant, but that is a separate cleanup, and keeping this change to the message ID keeps it easy to check. This file uses SYSCOMMAND unqualified, so I need to make sure it resolves, probably through an existing using for AlririoLib.ENUM. If it doesn't, I'll add one. The sibling forms get the same substitution, some fully qualified, and the burn dialog moves to SYSTEMINFO_MSG and BURN_MSG.

The main risk is that WM_USER_UISELF does not actually equal 1529. A test should pin the enum's numeric value to 1529, and ideally check that each button still posts that message with 70000 and its own lParam from 0 to 4.